The fisherman animation script has misspelled method names. One method says "pecador" (sinner) where "pescador" (fisherman) is meant, and the catch-round coroutine is named "pescadoracertaAndalaoog", which is garbled. These names make the animation loop hard to read and search. The names should be clear and consistent with the rest of the script, and the behaviour should stay exactly the same.

Right now `Start` calls `pecadorErraAndaLago`, which starts the `andaLago(4F)` coroutine for the miss round. The catch round ends with a DOTween `OnComplete(this.pecadorErraAndaLago)` that restarts the miss round, so the loop runs forever. `pescadorAcertaAndaLago` starts a coroutine named `pescadoracertaAndalaoog`, whose body waits for the duration and then sets the `pescador` integer and the `peixe` bool on the animators. None of this is broken. The problem is that "pecador" is a typo next to the correctly spelled `pescadorAcertaAndaLago` and its siblings, and the coroutine name can't be read. I'm renaming the method to `pescadorErraAndaLago`. I'm renaming the coroutine to `andaLagoAcerta` so it pairs with the existing `andaLago` rather than copying the caller's name.

Every reference has to move at the same time: the call in `Start`, the `OnComplete` delegate, and the `StartCoroutine` call. Unity only calls `Start` by its magic name, and I probably don't need to check for string-based `Invoke` or `SendMessage` uses of these names, though a quick search is worth doing. A test should confirm that the miss and catch rounds still alternate with the same 4-second waits and the same animator parameters.